This window can already import other data from the open package, for example the EWP import. It cannot yet take the income invoice (JPK_FA data) held in the package's main form and add it to the invoice register. Users have to re-enter those invoices by hand. I want an "import invoice" action here that respects unsaved changes and the usual form check before importing. It should warn when the same invoice is already registered and let the user decide whether to add it again. It should confirm success only when an invoice was actually saved.

The window already handles one import, the EWP one. On failure it shows an error built from GetEWPImportError and GetErrorInfo(ex). Nothing yet moves income-invoice data out of the opened form. The form provider can open the main form of AktualnyPakiet through DrukPobierz. The opened form exposes GetIncomeDocumentData, which returns a FakturaProxy. So the missing piece is the flow that ties these to FakturaHelper. It also needs a click handler the window's markup can bind to. That markup change lives elsewhere and still needs doing. So do the new texts under Teksty: the save-before-import question, ImportFailed, ImportError, ImportSuccess and the duplicate question. Those probably need adding too.

I'll follow the ordering other imports here appear to use. First, SaZmianyPytanieZapiszOrazKontynuacja asks about unsaved changes. Then SprawdzDrukPrzedImportem validates the form. If the user declines, or the check fails, I simply return. The check presumably reports its own problems, so adding a second error would double up. I'm choosing this over a single generic error path because a user who presses Cancel shouldn't see an error box. Only three cases show an error: a null proxy (nothing to import), a failed existence lookup, and an exception, which goes through ex.ErrorInfo().

For duplicates, the lookup is FakturaHelper.CheckIfInvoiceExist. It takes the taxpayer's EU VAT number, the invoice number and the JPK_FA version. A wrapper returns the status and the out flag. It sets the flag to false first, which is redundant because the helper assigns it anyway. If the invoice exists, I ask through Question.Show. That needs ResponseEnum from WPFMessages.Enums, hence the extra using. Cancel is handled the same as No. Closing the dialog must never create a duplicate, and a three-way answer is easy to mishandle if I only test for Yes or No.

The save goes through FakturaHelper.FakturaNowa, and its boolean result decides whether ImportSuccess is shown. A false return shows nothing here. I'm assuming FakturaNowa reports its own failure; that still needs a look. I'm not sure whether it also covers a user-cancelled save. The same success message appears when the user deliberately adds a duplicate, since that is still a real save.

Tests should cover these cases:
- Declining the save question or failing the form check makes no helper calls and shows no message.
- A null income document shows ImportFailed.
- A failed existence status shows its Message and Details.
- An existing invoice answered with No or Cancel never calls FakturaNowa.
- Yes, or a new invoice, calls FakturaNowa and shows ImportSuccess only when it returns true.
- An exception thrown anywhere ends in ImportError.